The price quote connector test builds its connector by setting the host name, port, login token key and compression flag directly on the object. Real "PF" connectors never get configured that way. They take their feed address and options from the system features and the server settings. The test should configure the connector the same way real code does, so that it covers the initialization path that production relies on.

Right now the test sets `hostName`, `portNo`, `loginTokenKey`, `compressedPriceQuoteData` and `maxPriceQuoteDataCacheSize` directly on a fresh `PriceQuoteConnector`. That bypasses `initConnector` completely. Any bug in how the connector reads its address and options, such as parsing "host:port" or reading the "Y" flag for compression, would go unnoticed by this test.

I'll build an `OBMENOSystemFeature` from a Hashtable. It gets "PriceQuoteServer" set to "127.0.0.1:" plus the listener's port, and "CompressPriceQuoteData" set to "Y". I'll also create an `OBMENOCommonClientSetting` whose server setting carries `PriceQuoteLoginTokenKey` = "key". Then I call `initConnector` with empty `NameValuePairs` and `PriceQuoteConnectorType.PriceFeed`. This needs `System.Collections`, `lib.util` and `obmeno.info` imports.

The explicit cache size of 10 goes away. The connector will probably use whatever default `initConnector` gives it, so I still need to check that the rest of the test doesn't depend on that limit. I should also confirm that `initConnector` doesn't connect right away in a way that changes the timing against the listener. The rest of the test should stay the same: receiver, quote collection, compressed payload. That way it still shows that a connector configured through the feature data logs in with the token key, decodes compressed quotes, and reports closure.